When rows are deleted, the WHERE clause built from their primary key values only quotes values whose type is string. Every other key type is written bare, so keys such as a Guid or a DateTime, or keys whose type name cannot be resolved, produce invalid SQL and the delete fails. Only numeric key values should be written unquoted. Every other value should be quoted, with embedded single quotes doubled, for single-, two- and three-column keys alike. This matters because tables keyed on non-numeric, non-string columns cannot sync deletions today.

Right now the method that turns a batch of deleted rows into a WHERE clause has three branches, one each for a single-column key, a two-column key and a three-column key. In every branch, the choice between quoting and not quoting depends on whether Type.GetType on the stored type name (Pk1Type, Pk2Type, Pk3Type) equals typeof(string). If it does, the value is wrapped in single quotes and any single quotes inside it are doubled. Otherwise it is pasted in as its text.

That default is backwards for most key types. A Guid value written bare is a syntax error. So is a DateTime, with its spaces and colons. The same happens whenever Type.GetType cannot resolve the name and returns null, because null is not typeof(string). The only types that really belong in SQL without quotes are numeric ones. So I'm flipping the test: quote by default, and leave a value unquoted only when its type is numeric.

I'll add a small private static helper, IsNumericType. It resolves the name once and returns true for decimal, and for any non-null primitive type other than bool and char. Primitive covers the integer widths, float and double. IntPtr and UIntPtr, which are primitive too, are not excluded, but they won't appear as database keys. Bool and char are excluded on purpose. A char is text and has to be quoted. A bool then goes out quoted as 'True' or 'False', and SQL Server should convert that into a bit column, though that is worth confirming. A Nullable wrapper such as Nullable of Int32 is not primitive, so it will now be quoted. SQL Server probably converts a quoted numeric literal against an int column without complaint, but I should still check how these type names are recorded. An unresolvable name gives null and falls into the quoted path, which is the tolerant choice. A null type name still makes Type.GetType throw, just as it did before, so that behaviour stays the same.

One helper keeps the six call sites consistent and replaces the repeated Type.GetType comparison. The comment above the single-key branch needs rewording so it describes the new rule. The escaping expressions themselves stay as they are. As before, the type is read from the first row of the batch, deletedRow1, and applied to every row. I also need to check whether anything else in the project builds SQL literals with the old string-only test and should follow the same rule.

Tests should build a WHERE clause for each key arity and pin down the following. Int, long and decimal values come out unquoted. String, Guid and DateTime values come out quoted. A value like O'Neil becomes 'O''Neil'. A char key is quoted. A type name that does not resolve produces a quoted value rather than a bare one.